Every component that reacts to main-menu state changes subscribes and unsubscribes with the literal string "MainMenuStateChangedEvent". A typo in any one copy would silently leave a component deaf or never unregistered. The event name should come from one shared, compile-checked definition.

This component converts its inspector transparency to a 0–1 alpha, then registers OnMenuStateChangedHandler with NotificationManager under the string "MainMenuStateChangedEvent". It removes the same handler in OnDestroy using the same string. About ten other components do the same, including the timer, the gem counter, the highscore button and the menu buttons. Because the key is a raw string repeated everywhere, a misspelling in one add or remove would still compile. The failure would also be silent: either the handler never fires, or it stays registered after the object is destroyed.

I'll add a shared Notifications.MainMenuStateChangedEvent constant and use it in every AddListener and RemoveListener call. Its value has to stay exactly the existing text, so the post side and the registry keep matching. The code that posts the event probably still uses the literal and needs a look. A rename-only change like this has little to test. The useful check is that listeners still receive the state after a menu change and are gone after OnDestroy.